Several problems in the todo store need fixing together. When upgrading an older database fails partway, the half-upgraded copy is left behind. The old file should stay untouched, and the app should start with a fresh, working store. Finalising the store manager can crash if its connection was never opened. Looking up a context by its sync id queries the wrong column, so it probably finds nothing. Updating a notification always bumps its modification date, even when the caller asks to keep it, which upsets sync ordering.

In the migration block, the code copies the old database file to databasePath, opens a connection on the copy, runs the upgrade steps, closes the connection and then deletes the old file. The connection is declared inside the try, so the catch cannot reach it. On any failure the catch only logs. That leaves a partly upgraded copy at databasePath, and probably a connection still open on it. That copy is what later code would treat as the current store. I want a failed upgrade to leave the old file alone and remove the copy, so that a new store gets created instead.

To do that, I move the connection declaration above the try and add an upgraded flag. The flag is set right after connection.Close() and before the old file is deleted. If only that final delete fails, the upgraded copy is complete and worth keeping, so the catch does nothing more. If the failure comes earlier, the catch closes the connection when there is one, because an open handle can block deletion on some platforms, and then deletes databasePath. One edge case still needs a look. If the copy itself throws because the target already exists, upgraded is false and the catch would delete that existing file. I should check that the surrounding condition only reaches this block when no file is at databasePath.

The finalizer calls this.dbConnection.Dispose() without a check. If construction never assigned the connection, the finalizer throws, so I guard it with a null check. The context lookup filters "WHERE sync_id=@sync_id". The column it should match is outlook_id, and I'll confirm that against the contexts table schema. The parameter name can stay as it is. In the notification update, mod_date is always set to the current UTC time, and the comment even says updateModTime is ignored. I change it to use the current time only when updateModTime is true and otherwise notification.modDate, which matches how updateTask is described. The converted value still goes through DateTimeUtils.ToUnixTimeStamp.

The migration tests already open a store by pointing XDG_DATA_HOME at a test folder, and that setup is worth factoring into shared helpers. The new test should build an old store, a v3 file, whose upgrade fails. It should then pin down that the old file still exists afterwards, and that the resulting store works, for example by adding and reading back a task or notification. Separate checks should cover three things: that updating a notification with updateModTime false keeps its modDate, that a context is found by the id stored in outlook_id, and that finalising a manager without a connection does not throw.